The certificate management page does not react to its radio buttons. Choosing IEEE 802.1X or the CA certificate page leaves the same panel on screen. Picking an operation (CSR, certificate creation, install, delete, HTTPS and the IEEE variants) neither shows that option's card or input area nor changes which operation Start runs. Start therefore can act on a stale or default choice, and all option areas stay visible no matter what is selected. Selecting a page or operation should switch what is shown and decide what Start does, and selections the view-model makes should show in the buttons.

Right now the view's binding setup connects only cosmetic properties to the radio buttons. rbIEEE8021x gets focus pushed OneWay from IsFocus and a margin from Margin_RadioButton. rbCaCert gets only the margin. Every operation button (rbCsrByIeee, rbCrtByIeeeSecret, rbIeeeDown, rbIeee, rbCrt, rbCsr, rbInstall) gets Margin_RadioButtonCrt and nothing else. The comments say plainly that checked state is not bound. The card and area containers (CardAreaInsallByIeee, CardAreaInsallByIeeeDown, AreaIeee and the others) likewise get only margin bindings. Nothing carries the user's choice to the view-model, and nothing tells the view what to hide.

That explains the symptoms. The view-model probably already exposes Select* properties whose setters switch the page or record the operation id that Start raises, plus Visible*/Area* visibility properties. The view simply never connects to them. So clicks stay local to the control, Start sees whatever id was set by default, and the panels show their default visibility.

The fix belongs in this binding setup, using the same AcWpfUtility.SetBindControl helper as everything around it. I could hook Checked events in code-behind and call into the view-model, but that spreads selection logic into the view and would not reflect selections the view-model itself makes. So I bind RadioButton.IsCheckedProperty TwoWay to the matching Select* property: SelectIEEE8021x, SelectCaCert, SelectCaInstallByIeee, SelectSecretCreatByIeee, SelectIeeeDown, SelectIeee, SelectCrtKeyCreat, SelectCaInstall, SelectDel, SelectCsrKeyConfirm and SelectHttps. I also bind the containers' visibility OneWay: pnlIEEE8021x and pnlCaCert to VisibleIEEE8021x and VisibleCaCert, the IEEE cards and AreaIeee to their Area*Visbility properties, and TabControl to CertificateVisibility. CardAreaInsall and CardAreaDel get their own area properties, and txtConfirmationMsg gets AreaCsrVisibility. cmbHttps, cmbCaCertificate and txtHostNo all share AreaHttpsVisibility, and btnStart gets SetButtonVisibility. Several path names have unusual spellings. Binding paths are strings and fail silently, so each one must match the view-model property exactly as spelled, and I need to check every name against the view-model before relying on it.

The edge cases come from TwoWay radio binding. When the user picks one button, WPF also writes false into the previously checked button's property. Each setter should act only on true, otherwise an unchecked write could clear the stored operation id after the new one is set, or hide a panel that should stay. I need to confirm that in the setters. The buttons also need a correct grouping so that only one is checked at a time. The view-model's initial Select* values flow into IsChecked when the view loads, so the starting page and the visible areas should agree from the first render. The focus binding on rbIEEE8021x stays OneWay and is unaffected.

Both existing comments become false and have to be rewritten. They should say that checked state binds TwoWay to the Select* property that switches the page or stores the id Start raises, and that each option's card or area shows only while that option is selected. rbDel and rbHttps are bound for checked state here as well, so I should confirm those controls exist in the XAML under those names. It is also worth confirming that the corresponding view-model properties raise change notification, or the OneWay visibility bindings will never update.

For tests, the view-model level is the reliable target. Setting each Select* true should make Start raise the matching id and should flip the related visibility properties, while the other options' areas hide. A write of false to a previously selected property should leave the current selection untouched. A light UI check can then confirm that clicking a radio button changes which panel is visible.